In the Russian timer label of the Generatore script, the two string variables that hold the "remaining" word and the "seconds" noun form are called nn and ff. These names say nothing, which makes the plural-form logic hard to read and easy to break. They should get descriptive names, and the displayed text must stay exactly as it is now.

When PlayerPrefs "TL" is 1, the code builds timer.text from a prefix, the number lefti, and a suffix. The prefix is "Осталась: " for 1, 21, 31, 41 and 51, and "Осталось: " for every other value. The suffix is " Секунда" in that first group. It is " Секунды" for values ending in 2–4 other than 12–14, listed explicitly up to 54. Everything else gets " Секунд". The logic is correct. The only problem is that the prefix and suffix are stored in nn and ff, so a reader has to trace the branches to learn what each one holds.

I'll rename nn to remainingWord and ff to secondsWord everywhere they appear, including the final concatenation. I'll leave the explicit value lists alone and not replace them with modulo arithmetic, because this is a readability-only change and swapping the lists would risk changing which values get which form. The same cleanup is happening elsewhere: UI_Control's Report becomes videoShown. A test should pin the output strings for lefti values such as 1, 2, 5, 11, 21, 24 and 60, so any accidental change in behaviour would be caught.